When the notepad opens on a different tab than the one last shown, because a tab is requested or because another tab has news, the previous tab's selected entry and scroll position carry over. The new tab can then show the wrong entry. It should behave as a click on that tab's toggle does: the selection is cleared and the list starts at the top.

Today OpenNotepad sets ms_dirtyData and, for a tab argument of 0 or more, sets m_notepadTabInt directly. Otherwise it may pick a tab itself, and in one branch it assigns m_notepadTabInt from a local tab. None of these paths touches selectedNode or leftTabScrollPosition. So after the HUD reopens the notepad on the clues tab, the character entry chosen earlier, such as Raoul's, is still selected and still shown. The tab toggles already reset these, so the fix is to make every way of switching tabs behave alike. Calling the toggle code from here would also work, but that code is tied to the GUI pass.

I store m_notepadTabInt at entry and compare it once all the branches have run. Doing one check after the branches covers both the explicit tab and the automatic pick. If the tab changed, I zero the scroll position. If a node is selected, I call ObjectShown with its savedKey and the tab key of the old tab, from m_toolbarStringsKeys[tabInt], before clearing selectedNode. That keeps the "seen" marking the same as when a toggle is clicked. When the tab does not change, the selection should stay. A test should open the notepad on the characters tab with Raoul's text shown. It should then gain a clue, reopen the notepad and check that a clue entry is shown and Raoul's text is not.